The UI test for editing an unmatched bet includes a step that raises the stake to 6, submits it, and then waits for a resting order of 6 and a displayed stake of 6. That step should come out of the scenario. The test should still check the reduced stake and the "K" keep-in-play path, and it should then continue from a stake of 3.

Right now the scenario first reduces the Under bet so that `Resting(OuLiverpool).Single().SizeRemaining == 3` and the shown stake is 3. Next it focuses the `txtStake` box on the unmatched row and asserts `EditingStake`. It sets the value to 6 and clicks `btnSubmit`. Its comment expects the bet to be cancelled and placed again. It then waits until the resting sizes are exactly 6 and the shown stake is 6. I am taking that whole increase block out. I won't rewrite its waits or assertions, because the requirement is simply that this step stops being part of the scenario. Whether the cancel-and-replace path is covered anywhere else still needs a look.

What follows the block needs a check. The "K" step looks up `Unmatched(Under).Single()` and waits on `Resting(OuLiverpool).Single()`. Both still hold with a single order of 3. The later steps may depend on the size being 6, so I'll read them to confirm they only check persistence or count. Nothing else has to change.